In 管理者モード, if the cursor is moved onto the recipe grid's last, empty line before saving, the saved Recipe.csv gains an extra blank dish. It appears at the next start. Saving should write only the real dishes, with renamed dishes kept and no empty entries.

Today Recipe_Save first loops over every row of RecipeData and rewrites its ItemArray, replacing "," with "、" because commas separate the columns. Only then does it call Save_FoodRecipe and copy Recipe_OUT.csv over Recipe.csv. When the grid's current cell sits on the new-row line, the grid probably has a pending, uncommitted row. Touching every row's ItemArray on save is probably what turns that placeholder into a real, empty dish that then gets written out. So I am taking the comma replacement out of Recipe_Save rather than trying to skip blank rows inside that loop. Judging what counts as "blank" would be fragile, and the replacement is only a CSV-writing concern anyway.

The comma handling must not be lost, though. Where it now belongs still needs a look, probably the point where values are written to the CSV. The existing test should pin both things down. It renames row 1 before clicking save, and it should also move CurrentCell to the grid's last row first. Then it reloads with Recipe_DataTable_Set and asserts that the renamed 料理名 survived, and it should also assert that the row count is unchanged.